Several of the MetaData form test classes each carry their own private copy of the same two helpers. One opens the folder browse dialog, runs an action inside it, and reads back the folder box. The other picks a record type in the type combo box. The copies are identical, so any change to how browsing or choosing is driven has to be repeated in every class, and they can drift apart. The tests in all these classes should share one definition of each step and keep behaving exactly as they do today.

Right now this test class has a private Browse(MetaData form, Action<Form> inDialog). It sets m_Ui.OnDialog to the action, clicks form.fdrButton, calls m_Host.EnableForms(), refreshes the "fdrpanel" panel so the form repaints, and returns form.fdrtextBox.Text. There is also a private Choose that sets SelectedItem on the "FdrcomboBox" combo. The same Browse appears word for word in two other test classes. One of those also has the same Choose, and the other has only Browse and sets type.SelectedItem directly. The duplication is the whole problem: nothing is broken, but three copies of the dialog-driving sequence are a maintenance hazard.

The obvious home is the shared Office static helper class, which already provides Field, Click, Call, OpenForm and Texts. I'll add public static Browse and Choose there. Browse can't reach m_Ui and m_Host because those are instance fields of each test class, so it has to take the host (OfficeHost.Host) and the Ui as parameters. A shared base class for the fixtures is the other option the code suggests, but it would force a change to how these classes are built and set up. Passing the two objects in is smaller and matches the style of the other Office helpers. I'll type the form parameter as plain Form rather than MetaData, and reach fdrButton and fdrtextBox through Field<T> by name. That keeps the helper independent of the MetaData type and works the same way the tests already reach "fdrpanel" and "FdrcomboBox".

Going by name has a cost. A typo or a renamed control only fails at run time inside Field instead of at compile time. The names I'll use are the ones the existing code already refers to: fdrButton, fdrtextBox, fdrpanel, FdrcomboBox. The order of steps has to stay exactly the same. OnDialog must be set before the click, EnableForms must come after the click, and the panel must be refreshed before the text is read. Otherwise the returned box text could be stale.

In this class I'll delete both private helpers. Every call site becomes Office.Browse(m_Host, m_Ui, form, …) or Office.Choose(form, …). That covers the record-type test that points MyGlobals.fldr_text at a folder before choosing, as well as P4 and P5. The other two classes get the same treatment. In the one without Choose, the direct type.SelectedItem assignment can stay as it is. The Action<Form> lambdas don't change, because the dialog is still handed over as a Form.

No new test is needed. The existing P4/P5, E2–E5 and W tests already check the important behaviour. Browsing a final folder must put the expected code into the record panel, for example 100-1/2/1. Choosing a type without a folder must raise "Please Select Folder Path" and reset the selection to index 0. Tree browsing and search must end with the same box text. If those still pass through the shared helpers, the move preserved behaviour.